In the set query's sort options, cases 3 and 4 are meant to order members by key, ascending and reversed. Today they sort by unique name instead, so the order users get differs from the key order they asked for. Both cases should sort by member key.

Cases 3 and 4 of the sort switch each build a new Sorting with Type set to SortingType.Unique, Direction set to SortingDirection.None and PreserveHierarchy false. The only difference between them is SetQuery.ReverseOrder: false for case 3 and true for case 4. The sort type is the wrong value. These options should order by member key, and the unique name gives a different sequence whenever keys and unique names don't sort the same way. The fix is to set SortingType.MemberKey in both cases and leave direction, hierarchy and reversal exactly as they are. Reversal belongs to ReverseOrder, not to Direction, so that design stays.

I should check that the query generation that consumes SortingType handles MemberKey when Direction is None. I also need to look for saved reports that store these options, since they may rely on the old order. A test should pin both cases: with members whose keys and unique names sort differently, case 3 returns key order and case 4 returns reversed key order.